Attaching a database from its data file does nothing today. The attach operation returns true without touching the server, so a database that was detached (for example, before moving or copying its files) can't be brought back from inside the application. It should attach the file under the given name and report failures instead of silently claiming success.

Right now attach_BDD_cnn(bdd, fichero) is a stub that returns true unconditionally. Callers therefore think the database is attached when nothing happened. The detach, drop and create siblings exist alongside it, so the round trip of detach then attach is broken at the second step. I'll run sp_attach_db through uConexion.cadena_conexion, since the method gets no server or login arguments, unlike its neighbours. That means callers must have pointed cadena_conexion at a suitable connection (likely master) first. The name and file path go in as parameters @dbname and @filename1 rather than being concatenated into the text. Nulls are passed as empty strings, so the server rejects them with a proper message instead of AddWithValue producing a missing parameter.

Failures follow the file's existing style: catch, show a MessageBox with the exception text, return false. The connection is closed in finally if it is open. A test should detach a database with data, confirm it no longer exists, attach its .mdf, check the rows survived, then drop it. It should restore cadena_conexion afterwards.